When a test opens a modal dialog that the dialog-answering helper has no answer for, the dialog stays open and the test run hangs forever. A dialog left unanswered should be closed after a while, and the test should then fail with a clear message.

The helper polls the open forms every 50 ms through a Timer. It answers each new, visible form from a queue of Func<Form, bool> and tracks already-handled forms in `known`. Afterwards it throws only if answers remain unused. If a modal form appears and the queue is empty, or the form is never answered, nothing closes it. The modal loop never returns, so the test blocks instead of failing.

I'll count iterations in the tick handler. After 400, any visible, modal form not in `known` gets closed, and a `stuck` flag is set. With one form open that is about 20 seconds. The count rises once per form visited, so with several forms open the limit comes sooner. I only close modal forms, because those are what block. The final check then throws when answers remain or when `stuck` is set, and the message says an unanswered dialog was closed. A test should show that an unexpected modal dialog ends in an InvalidOperationException rather than a hang.